In the map editor, after I put a path on a hex side and then right-click over a trench, where there is no side to take off, a later right click on the path's side no longer takes the path off. The path should come off as usual, however many earlier clicks hit places where nothing can be taken off. Otherwise, editing roads and paths becomes unreliable.

In WorldMapEdit, both the road and the stream editing paths have an early return for when the hovered spot offers no valid side. There they hide the edit preview, clear EditRoadHex and EditRoadSecondHex, restore EditSelectedHexside to nOldsel and return. They do not touch bPathCanBePlaced, so whatever value it had from the last valid hover survives. My reading is that the later right click on the path's side then probably takes its cue from that stale flag and does not take the path off. The cleanest fix is to clear bPathCanBePlaced in both early-return branches, next to the other state they already reset. A one-off fix in the right-click handler would miss the other ways the stale value could leak.

While in this area, I notice the wall-like side check tests Dune twice and never tests Hedge. The first Dune should be Hedge. The test places a trench at 8,8 and a path on side 1 of 5,5, and asserts OhexSide is Path. It then right-clicks over the trench, right-clicks on the path's side, and asserts OhexSide is none. The existing wall test for trenches should keep passing.